The player's text command console has no way to work with parties. The project has a party service but no party menu. So in a running game nobody can create a party, join one by its id, accept someone who asks to join, queue or cancel as a party, or leave. Nobody can see what is happening either: members changing, join requests, errors, matchmaking status. I want a "party" command in the console that covers these actions. It should also print party events as they happen, so that parties can be driven and watched from the command line the way a menu would.

The command console reads a line, splits off the verb, and dispatches through a switch with cases like "show" and "quit", writing to a TextWriter. Nothing in it touches PartyService. The constructor only stores the output writer. So the party features are reachable from tests only, not from a running player.

I'll add a "party" case that hands the rest of the line to a small sub-dispatcher. It splits off a verb and one argument and maps them onto the service's async calls. "create MODE" parses a GameMode case-insensitively. "join ID" passes the id through. "queue" uses the mode from the party's current label via GameModeExtensions.FromModeKey. "cancel" and "leave" are plain calls. Anything else prints a usage line. The calls are fire-and-forget because the console loop mustn't block. Their outcomes come back through events, not return values. That is why the constructor should subscribe to PartyService.Changed, JoinRequested and Error, and to MatchmakingService.OnStatus. Each one prints a "[party]" line through a helper that writes and flushes, since these lines arrive outside the command loop. I'd rather mirror what a menu would show than poll state on demand.

For "accept" there is no name to type, so I remember the latest join-request presence when JoinRequested fires and accept that one. If none has arrived, I say so instead of calling with null. PartyService.Instance can be null in scenes without the service, so both the command and the Changed message check for that. Changed prints "none" when there is no party, or when the player is not in one. Matchmaking status should only be echoed while in a party, or solo play gets noisy. The status handler is probably invoked off the main thread, which is another reason to flush.

I need System.Linq to join member usernames. The service side probably needs its own tests. Cancel should reach members and stop the leader's search, and a member should follow the leader's queue start and cancel over party data. The console mapping itself is thin, but a check that unknown verbs print the usage line and that "accept" without a request refuses would be cheap.